Errors in this form are silently swallowed. When loading fails, the user sees nothing, and the loading overlay can stay on screen forever. Failures should be reported to the user with the error message, and the loading indicator should be dismissed, so problems are visible and the form stays usable.

Three handlers in this form wrap their work in try blocks with empty catch (Exception) clauses, so any failure vanishes without a trace. In the first handler it is worse: csScreenLoadManager.Hide() is called only at the end of the try, so an exception before that point leaves the loading screen up with nothing behind it. The second handler builds the tree through ctrlTreeMeet.loadControl, and the third ends in what looks like a switch; both currently fail silently.

I'll capture the exception and show ex.Message in an error MessageBox titled with this.Text, which matches the form's own caption. In the first handler I also hide the load manager inside the catch before showing the box, so the dialog isn't hidden behind the overlay. I'd rather do that than use a finally block, because calling Hide twice on the success path is probably wasteful. Whether Hide is safe to call when the overlay was never shown still needs a look. A test should force an exception in each handler and confirm that a message appears and the overlay is gone.